The conversion and comparison code in the recordset integer value class is hard to read. Its range-check failures build a ConversionException from locals named text2, text3 and text4, and compareTo works on num and num2, so a reader cannot tell which is the source type, the target type or the message, or which value belongs to this object. I want these locals to say what they hold, consistently with the double value class, while every exception and comparison result stays exactly as it is today.

Today the three range-checked conversions in this class (Double to Int, Integer to Float, Long to Int) each fill three string locals with a type name, another type name and "Value out of range.", then pass them along with the formatted value to AppValue.ConversionException. Reading the constructor call alone, it is not clear which argument is which. In compareTo the other object's getInt() goes into num and this object's value into num2. That ordering is easy to get backwards, and the later test, num <= num2, reads confusingly.

I will rename the locals and change nothing else. The strings become fromType, toType and message, and the comparison values become otherValue and ownValue. I am not inlining the literals into the constructor call. Named locals document the argument order, and keeping them makes the change trivially behavior-preserving. I will make the same rename in the double value class's compareTo so both classes read alike. Its NaN comment stays, because it still describes why neither test fires.

The risk is subtle logic drift. In this class the second test is otherValue <= ownValue returning 0, while the double class tests otherValue > ownValue returning -1. I will keep each condition exactly as it is, with only the operands renamed, and not try to unify them here. Tests should check that each out-of-range conversion still throws with the same value text, type names and message, in the same argument order. They should also check that compareTo gives the same results for greater, equal and smaller values, and for a non-matching object.